When the percentage cost modifier is on, it changes only black-and-white costs. Colour costs never get their percentage adjustment, even when a colour percentage is configured. Both black-and-white and colour costs should be adjusted, so that colour jobs are priced correctly.

Inside the branch guarded by _percentBw > 0 || _percentColor > 0, the code calls DeterminePercentageModifier with PAPercentageModifierOption.BW. That leaves only the BW multiplier set. The colour line, colorCost += ((colorCost * _percentColor.ToWholeNumber()) * percentColor).ToPercent(), then multiplies by zero, so colour never changes, whatever the value of _percentColor. The fix is to pass PAPercentageModifierOption.Both so that percentBw and percentColor are both determined. I would rather do that than add a separate colour-only call, because the existing comment already says that empty fields should not be modified, and a zero percentage already leaves a cost as it is. I still need to check how DeterminePercentageModifier handles Both, and what it does with percentJob.

Edge cases to cover: only a BW percentage set, only a colour percentage set, and both set. Tests should check that colour costs change by the configured percentage. They should also check that BW results stay the same as before. The rounding inside ToWholeNumber and ToPercent is not known here, so expected values should be built to tolerate it.